The account-loading form in the NTFSMANAGER namespace no longer builds against the rest of the project. It still checks the backend database with an older type, its click handlers point at button names the form probably no longer has, and its browse handler refers to the account-load dialog without the namespace it now lives in. The form must compile again and behave as before. Server and domain-controller accounts should load from the Access or SQL Server store that is in use, and the remove and browse actions should respond when their buttons are clicked.

Two routines in this form load accounts for a server. One reads tblAllAccounts and the other reads tblDCAllAccounts. Each one builds its query and then opens the data differently depending on ADConnectionManager.BackEndDatabase. The first branch, keyed on DataSourceName.CollectData, queries the plain table name and prefixes ServerName with \\. It creates ADODB Connection and Recordset objects itself, calls DomainTreeHelpers.OpenConnection, and always closes the connection afterwards. The second branch, keyed on DataSourceName.EnumData, uses a three-part name built from SqlBracketName(strDBName) against the Enumeration tables. It passes objConn and objRS as Nothing to OpenDBConnectionEx and OpenRecordsetEx.

The neighbouring forms now compare BackEndDatabase against mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. That covers frmPowerSearchWizard, which previously used BackEndDatabaseType, and frmAccountSelection, which previously used DatabaseType. This form is probably left behind on DataSourceName, which likely no longer matches the type of BackEndDatabase. The cause is the project settling on a single enum for the backend choice. I will move this form onto that enum rather than keep DataSourceName alive as an alias. A separate name for the same two-way choice is what split the forms in the first place, and every other caller already uses mGlob.DatabaseOption.

The mapping has to be exact, because a swap would still compile but send Access SQL to SQL Server or the reverse. CollectData goes to MDB: that branch creates ADODB objects and calls OpenConnection, which is the Access path in the other forms. EnumData goes to SQL: that branch uses dbo three-part names and the Ex helpers, which match the SQL Server path in frmPowerSearchWizard. I replace all four comparisons in each routine, in both the query-building block and the data-access block, so no routine mixes the two types. When BackEndDatabase matches neither value, strSql stays empty and neither access block runs. That behaviour does not change. The existing comments still say "CollectData branch" and "EnumData branch", and I can leave them for now.

The handlers need a separate fix. OnRemoveAccountsClick handles cmdRemoveAccounts.Click and OnBrowseClick handles cmdBrowse.Click, but the form's buttons are probably now declared as _cmdDeselectAll and _cmdRemoveSelected. A Handles clause naming a missing WithEvents field does not compile. I will point the two handlers at those fields. The pairing of browse with a control named _cmdRemoveSelected looks odd, so I still need to check the button captions and layout in the designer to confirm each click reaches the intended routine. frmPowerSearchWizard made the same kind of rewiring for its remove handler. In OnBrowseClick, the local frmAccLoadDlg also has to become NTFSManagerDomainScanner.frmAccLoadDlg, since the unqualified type probably no longer resolves from this namespace.

Other call sites that compare BackEndDatabase against DataSourceName probably exist elsewhere. I should search for them, and for references to cmdBrowse and cmdRemoveAccounts, before assuming this file is the last one. The DomainTreeHelpers calls already exist and keep their signatures, so nothing else in these routines should need to change.

A test should check several things with the backend set to MDB. The server routine should query tblAllAccounts with the \\-prefixed name, the DC routine should query tblDCAllAccounts, and the connection should close even when opening fails. With SQL, it should check that both routines query the bracketed database's Enumeration tables. It should also confirm that clicking each rewired button runs the expected handler, and that browse opens the scanner's account-load dialog and acts on its DialogResult.